The neighbour-expansion loop in the ring shield fill operation uses meaningless local names (num, num2, num3). This makes the flood-fill logic hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

Inside the loop over the four entries of RingFillOperation._dirs, the code adds each direction's x and y to this._one and this._two. It then reads PipeStorage at that cell. If the stored value is neither fillIteration nor visitedIteration, it writes visitedIteration there and pushes a new RingFillOperation for that cell. The existing comment notes that marking before pushing means a cell is enqueued at most once per fill. The only problem is readability: num, num2 and num3 say nothing about their role. I'm naming them neighbourOne and neighbourTwo, to match the _one/_two fields rather than calling them x/y, and cellValue for what was read.

This is a pure rename. The arithmetic, the two comparisons, the write order and the push are unchanged, so nothing else should need to change. An existing fill test should still give the same Area and visited marks. A useful check would be a small enclosed ring where every inner cell is counted exactly once.